The town journal code no longer compiles reliably: the short `Villager.Villager` references inside the journal namespaces now resolve to the wrong place, or are ambiguous, so that they no longer name the run's villager type. Every journal entry that exposes villagers should again point unambiguously at that villager type, with no change in behaviour.

The journal entries live under `Kingdom.Run.Town.TownJournal` and its sub-namespaces. They refer to the villager type as `Villager.Villager`, and C# resolves the leading `Villager` by walking outward through the enclosing namespaces. Probably a closer `Villager` namespace or type now exists somewhere along that path, so the lookup stops early and lands on the wrong symbol. `IJournalEntryWithVillager.GetVillagers` is affected, and so is every implementer's field, event handler parameter and explicitly typed array creation. In this entry that means the `villager` field and `GetVillagers`.

I'll write `Run.Villager.Villager`. Inside `Kingdom.Run...`, `Run` resolves to `Kingdom.Run`, and this is shorter than the full `Kingdom.Run.Villager.Villager`. A using alias named `Villager` would collide with the namespace name, so I won't use one. `Run` could itself be shadowed later, and that risk still needs a look. The fix has to be applied to the interface and every implementer together. A build plus a check that each `GetVillagers` still returns the stored villager is enough to pin this down.